The Utils partial class carries several members that only forward to other members: OffsetViewMode and PriceFormat both wrap OffsetMode, IsOneClickTradingEnabled() returns oneClickTrading, and IntegerFormat returns QuantityFormat. Callers in the trading ideas, positions and scalper panels go through these aliases, so one setting is reachable under two or three names. That makes readers wonder whether the names differ in behaviour. The wanted outcome is one name per setting in Utils, with every panel reading the underlying member directly and behaving exactly as before.

Right now Utils has OffsetViewMode and PriceFormat, two get/set properties that both read and write Utils.OffsetMode. IsOneClickTradingEnabled() returns Utils.oneClickTrading, and IntegerFormat returns Utils.QuantityFormat. None of them add logic. The class summary also lists "the offset view mode" as one of the things it holds, which only makes sense because these aliases exist.

I'm removing the four aliases rather than keeping them as thin shims or marking them obsolete. They carry no behaviour, and keeping two names for one value is what causes the confusion. I'm pointing callers at the real members instead of at the aliases. The trading ideas SL/TP code in UpdateSlTpLabels and CalculateSlTp compares Utils.OffsetMode to OffsetModeView.SPREAD directly. The positions confirmation check and the two scalper mouse checks read Utils.oneClickTrading, which they can evidently reach. The meaning is the same: the one-click flag still skips confirmations, and SPREAD mode still turns off the offset view. I'm also updating the class summary so it stops naming the offset view mode.

What else has to change: every remaining use of PriceFormat (probably in the depth basket rows) and IntegerFormat has to move to OffsetMode and QuantityFormat. I still need to search the project for those, since the compiler will only flag callers in projects that build. A test should pin down two things. First, with OffsetMode set to SPREAD, the trading idea's offset view is off. Second, toggling oneClickTrading still decides whether the position and scalper confirmations appear.